The mission tests are slow and fragile in two places. The check that dying between 300 and 400 metres carries a distance mission forward relies on Hermes' battle: it plays up to it, loses it on purpose and hopes the run then ends in the right band. The HUD test also spends coins and buys a mission mid-run just to see the completed mark. Each test should reach the state it checks directly, and the completed-mark check should sit with the test that already buys a mission.

G3_DyingBetween300And400MetresMovesTheDistanceMission currently takes the long way to the 300–400 m band. It waits for the run to pass 140 m and for the cape to be lost. Then it waits up to 60 seconds for Cmp_BattleGermesGame to leave NONE, lets HermesScenes.Fight play a lost battle, and only then runs into obstacles until the offer comes. Its assertion needs the distance to be above 300 and below 400. So the mission check hangs on the battle firing at the right moment, on Fight's behaviour, and on where the next fatal obstacle happens to fall. None of that is what the test is about, and any change to Hermes' timing could make Play.Meet reject every seed.

The test only needs the run to end somewhere in that band with the cape already gone. I'll keep the wait for PlayerCloakLife.CloakLost, so the next hit kills. Then I'll set the distance directly to 300 m by adding the difference through GameInfo.AddRun, and let DeathScenes.RunToOffer play on to the offer. After that, only the upper bound of 400 m needs checking, because the run cannot fall below the 300 m it was set to. I could have kept the jump-to-140 step and only skipped the battle, but that still depends on chance for the remaining distance. Setting the distance is more direct, and the run and the death stay real. Hermes' battle then gets its own coverage in the Hermes tests rather than riding along here. A seed whose run lasts past 400 m before dying still just fails that Meet attempt, as before.

The second problem is G5_TheHudShowsTheThreeSlotsAndMarksACompletedOne. In the middle of a live run, with no isolated prefs, it sets the total coin to 100, calls BuyObjectiveSlot(0), and checks that the slot's completSprite is enabled. That duplicates the buy that G4 already does under a temporary prefs file, and it leaves coin and mission state changed inside a test meant to be about the HUD. G4 already asserts that the bought mission is Comleated and that the total coin drops to 30. That is the natural place to add one engine frame and assert that the first ObjectiveSlotUI's completSprite is enabled. I'll rename G4 so the name says it covers both, and rename G5 to describe what is left: the three slots show with no mark, and they hide once the run ends.

The frame step matters. The mark probably updates on the UI's next update rather than at the moment of the buy, so the assertion has to come after Engine.Run(1), as the old G5 did. In G4, the mark check has to come before the next Host.Run, because that run refills the slot.

The tests should pin down three things. A run set to 300 m that dies before 400 m offers the distance mission, and skipping it ends the level. A bought mission shows its mark on its slot one frame later. An untouched HUD shows three unmarked slots that go away after the run.